FindIndQuery does not find a FINDANI card when the KTSZ or KPLG1 argument is empty and the stored N12 or A14 is also empty. Oracle treats the empty string as NULL, so these rows are never matched and the lookup comes back empty. An empty argument should match an empty stored value, the same way two equal non-empty values match.

Right now the query wraps only the columns. NVL(FINDANI.N12,'#39#39') and NVL(FINDANI.A14,'#39#39') turn a null column into the literal '#39#39', and that is compared directly to :KTSZ and :KPLG1. Oracle stores an empty string as NULL and binds it as NULL, so an empty argument reaches the comparison as NULL and the equality is never true. A null column can then match only if a caller passes the literal '#39#39' itself, which is unlikely to be what callers send.

The fix is to wrap the bind variables in the same NVL with the same literal. That way both sides collapse to one sentinel. I could add OR-IS-NULL branches instead, but mirroring the existing NVL keeps the query short and symmetric. One edge case: an argument that truly equals '#39#39' still matches a null column, same as today. I'll also rewrite the comment above the query. A test should confirm that an empty KTSZ/KPLG1 matches rows with null N12/A14, that non-empty values still match exactly, and that an empty argument does not match a non-empty stored value.